The TFTP server read-request test only exercises a 1300-byte file, which ends in a short final block. Files whose length is an exact multiple of 512 bytes must end with an empty block, so the client knows the transfer is over. Nothing checks that case today, so a regression there would go unnoticed during booting.

Right now ServesItsDataToAReadRequestAndReportsSuccess is a single Fact with a 1300-byte payload. The client loop receives data packets and stops when one is shorter than 4 + 512 bytes. With 1300 bytes the last block is naturally short, so the test never reaches the boundary where the server has to send a zero-length terminating block. If the server got that wrong, the client would hang until its 5000 ms receive timeout, or the transfer would never be logged as "transfered successfully". I'll turn the test into a Theory with InlineData for 1300 and 1024. That is cheaper than writing a separate test and keeps the same client logic.

Comparing the received bytes alone doesn't prove an empty third block arrived. Ending after block 2 would fail with a timeout rather than a clear assertion. So I'll hoist the block counter out of the for loop and assert it ends at 3, which the loop breaks on. Conveniently, 1300 bytes also spans three blocks (512, 512, 276), so the same assertion holds for both inputs. I'll add a short doc comment explaining why 1024 is there.